The postcode validation handler on the payment summary form recognises its two special cases by casting SecondaryCode to int and comparing it with the bare numbers 1010 and 1013. Those numbers hide what the codes mean and can silently go stale. The check should refer to the codes by name.

Right now the handler casts result.SecondaryCode to int and compares it with 1010 and 1013. When either matches, it calls SetBlinkyMessage on txtPostcode with "The Postcode must contain four digits." and returns so the base handler doesn't report the error a second time. The comment explains the return, but not which failures the numbers stand for. That makes the check hard to read and easy to break if the numbering ever changes. The code already pulls in VALNEVIK.Huxley.API.Core.Validation, and the services namespace exposes named values. I'll compare SecondaryCode directly with ValidationServices.RangeCompareFailed and ValidationServices.MaxLength, adding a using for VALNEVIK.Huxley.API.Core.Services. The same cleanup is being done for the nameable-field code in the sibling form.

The behaviour has to stay exactly the same. I still need to confirm that those two members really carry 1010 and 1013, and that their type compares directly with SecondaryCode without the cast. A test should feed a postcode failure carrying each of the two secondary codes and check that the four-digit message appears. It should also feed some other code and check that the handler falls through to the base handling.